The WAV list's Properties menu item should open the Windows file Properties dialog for the selected file, but the project has no interop layout for the shell call that does this. The SHGetFileInfo layout is also buried inside one form class, so other parts of the program cannot reuse it. Both shell layouts should sit at namespace level where any form can reach them.

Right now SHFILEINFO is nested inside the form that holds myIcon1. Its doc comment warns that the field order and the fixed lengths 260 and 80 set the marshalled size passed to SHGetFileInfo. FormMain is getting a ShowFileProperties method that calls ShellExecuteEx with the "properties" verb, SEE_MASK_INVOKEIDLIST and SW_SHOW. That call needs its own struct laid out the way the shell reads it, and it should live next to SHFILEINFO instead of being nested in another form. So I am moving SHFILEINFO to namespace level unchanged, keeping its fields, its order and its comment. I am adding the ShellExecuteEx struct beside it, with sequential layout and CharSet.Auto so its strings marshal the same way as the ShellExecuteEx import in FormMain.

Moving the nested type changes its qualified name, so any code that refers to it through the form needs a look. This file also needs System.Runtime.InteropServices in scope, which I should check. cbSize must come from Marshal.SizeOf on the struct, as ShowFileProperties does. A test should confirm that Marshal.SizeOf(SHFILEINFO) is the same before and after the move, and that ShowFileProperties returns true and opens the dialog for a file that exists.